The quantity types for licence packages have vague names. "DatabaseQuota" and "ArchiveQuota" hide that the values are megabytes, and "Company" versus "CompanySet" does not say what each adds to the company count. Rename the types so each one matches the runtime setting it fills and states its unit. Behaviour should not change.

Right now the switch on quantityType sends DatabaseQuota to Runtime_DatabaseQuotaMb and ArchiveQuota to Runtime_ArchiveQuotaMb. Company adds the row's quantity to Runtime_NumberOfCompanies. CompanySet adds MaxQuantity from tbPackageQuantities to that same setting. The names don't line up with the settings, so a reader has to study each case to learn the unit or the effect. I'll rename the members to DatabaseQuotaMb, ArchiveQuotaMb, NumberOfCompanies and NumberOfAdditionalCompanies so each reads like its target. I'm not just adding a comment, because the enum is used in other places too and those need the clearer name as well.

The switch bodies stay exactly as they are. That covers the existing comment about company sets and the use of MaxQuantity. Every other reference to the enum needs the same rename, starting with its definition. I still need to check whether these values are stored or parsed by name anywhere, such as config, database rows or serialized data. If they are stored as integers, the rename is harmless. If they are stored by name, it needs a mapping. A test should confirm that each renamed type still sets the same Runtime_ property with the same amount, and that both company cases still add to the running total instead of replacing it.